The test host used by the SOM entity-operation tests always answers "off" when code asks whether a named boolean setting is enabled. That makes any behaviour gated on such a setting impossible to exercise in tests. Tests need a way to switch specific settings on per test, while every setting a test does not mention keeps behaving as off, so existing tests are unaffected.

Right now TestHost implements IEntityOperationHost with TestSetting(container, name) hard-wired to return false. The overloads that take a DefaultState simply echo it back. So every code path guarded by the two-argument check is dead under test, and whatever I'm about to cover in the entity operations probably sits behind one of those checks. I want the smallest lever: a public HashSet<string> on the host, next to the existing Locks, Events and Data collections, that a test fills before running the operation. The two-argument TestSetting then answers whether the set contains container and name joined by a slash. An empty set gives the same false as before, so current tests keep passing without edits.

I'm leaving the DefaultState overloads alone; they already let the caller's default drive things, and changing them would shift behaviour for tests that rely on that. The key format is case-sensitive and exact, so tests must spell container and name the way the production code does. The class summary needs updating since it currently says no settings are read. A new test should enable one setting, confirm the gated path runs, and confirm the path stays off when the set is empty.